When the account combo on the login form has nothing selected, for example because the account list loaded empty, pressing login crashes with a null reference instead of failing normally. Logging in with no account chosen should simply be rejected with the usual login-failed message ("登陆失败！"). That way the form stays usable and the user can see what went wrong.

The login handler builds a TPlusAccountModel from the form. It calls scbAccount.SelectedValue.ToString() twice. The first call feeds Convert.ToInt32 for cAcc_Num. The second is inside the lambda that picks the matching row of dt_acccounts to read DsName. The result of FirstOrDefault() is then indexed with ["DsName"] directly. With an empty account list, SelectedValue is null, so the first ToString throws. Even if a value were present and no row matched, the FirstOrDefault result would be null and the indexer would throw.

I want the handler to run through to GetUserInfo and let the normal failure path report it, without adding a separate guard. So I pass SelectedValue straight to Convert.ToInt32, which turns null into 0. No user has account 0, so the lookup comes back empty and login fails. In the lambda I use Convert.ToString(SelectedValue), which gives an empty string rather than throwing. I add a null-conditional before ["DsName"], so a missing row leaves DsName null, while an unloaded table still gives string.Empty. I update the comments to say this. The test should clear the combo's data source to an empty clone of its table, log in as demo, and assert that the result contains "登陆失败！".